Validators flag fields with the same "field plus its descriptor" scope under three different names (All, OVALIDATE_ApplicationTo_Both, OTHERFORM). This confuses anyone writing or reading validators. Consolidate them into one clearly named scope, with the whole-field flag and its documentation consistent.

Today the single-argument FlagField(fieldName) forwards to the three-argument overload with index -1 and OCRValidateApplicableTo.All. That marks the whole field rather than one instance. The 1099-R validators pass OVALIDATE_ApplicationTo_Both and the W-2 validators pass OTHERFORM for per-row flags, all meaning the same thing. I am moving every caller and this default onto a single FieldAndDescriptor member rather than keeping aliases, so nobody picks between synonyms again. The XML doc and the key-format comment must name the new member, since they describe the -1 convention.

The key is built from applyTo.ToString(), so its text changes, for example from "RECID_All.-1" to "RECID_FieldAndDescriptor.-1". Anything that reads or compares these key strings still needs a look. Because the scope is now always the same, a field and index flagged from two call sites that used different names now collapses into one m_FlaggedFields entry through the ContainsKey check. A test should pin the whole-field key text and that de-duplication.